The list item components that derive from the shared UI item base read their bound record through a field whose name, `adz`, says nothing about what it holds. In the team activity feed item this makes the formatting of each record type (join, leave, invite, remove, assistant and leader changes) hard to read and review. Anyone writing or maintaining item classes should see plainly that they are using the item's bound data. Nothing visible should change: the time label and message text for every record type must come out exactly as they do today.

Today `SetData` in the team activity item calls `base.SetData(data)` and then reads the stored record through the inherited field `adz`. It fills the time label with `ToolUtils.getOffLineTime(adz.time)` and the content label with `GetContent()`. `GetContent` compares `adz.msg_type` against each `RecordType` value and formats the matching `TextUtil` template with `team_record_1`, `team_record_2` or both. `REMOVE_TEAM` uses only `team_record_2`, and an unknown type returns `string.Empty`. The logic is fine. The problem is the field name, which is unclear and gives a reader no hint that it is the value the base class stores in `SetData`.

The name comes from the generic `UIItemBase<T>`, so I'll rename it there to `_data`, the conventional name for a private-style backing field holding the bound record. Renaming only here is not possible, because every subclass inherits the same member. The other option the code suggests is to keep the field and pass the `data` parameter around instead. That doesn't work for members like `Invoke_Award` or `OnPointerClick`, which run outside `SetData` and have no parameter to use. One name on the base class keeps every item consistent.

Because the field is shared, each subclass that reads it has to move in the same step, or the project won't build. That includes `RecommendItem`, `CouponItem` and `ActivityExchangeItem`, and probably others I still need to find with a search for `adz`. `RecommendItem.Invoke_Award` needs extra care. It already declares a local `MSG.msg_IntValue` named `_data`, which would clash with the renamed member. I'll rename that local to `msg` so the null check and `_data.id` clearly refer to the bound promotion. I also need to check the other subclasses for locals or parameters named `_data` that would shadow the field without a compile error.

Nothing about ordering or nulls changes. `_data` is read after `base.SetData`, just as `adz` was. The null guards in the click and exchange handlers keep their meaning. The `CouponItem` bit test keeps its precedence, `topup_type & (1 << (_data.topup_type - 1))`, and its comment only needs the name updated. In this file the format arguments per record type stay exactly the same, including the `REMOVE_TEAM` case that uses only the second record field.

A test should check that the project compiles with no remaining `adz` references. For the team item, it should feed one record of each `RecordType` plus one unknown value and assert that the content string matches the expected template output, with empty text for the unknown type. It should also assert that the time label is formatted from the record's `time`. For `RecommendItem`, it should confirm that the reward message sends the promotion's `id`.